When the accounts list fails to load, for example because fetching the accounts throws, the semi-transparent overlay that blocks the accounts form stays on screen. The form then looks stuck. The overlay should always go away once the load finishes, whether it succeeds or fails.

The load method in AccountsForm shows an overlay through SplashScreenManager.ShowOverlayForm. It then clears vmlstCuentas, fetches the flat account list with mpObtenerCuentasAll(0), and binds it to tlCuentas. Only after all that does it call waitHandler.Close(). If the CNCuenta call or the data binding throws, Close is never reached and the overlay stays over the form. The fix is to wrap everything after the overlay is shown in a try block and close the handle in a finally block. The exception still goes to whatever handles it today. I am not catching or swallowing it, because deciding how to report load errors is a separate question.

The same show-then-close pattern appears in the bank account, cost center, product-branch, caja management and main ribbon forms, and in the cost center picker. Those get the same try/finally treatment so they all behave the same way. I am keeping the existing statements where they are and only moving Close into finally. A test should make the account fetch throw and then check that the overlay handle is closed. It should also check that the normal path still binds lstCuentas and closes the overlay exactly once.